The personnel form designer should build under the project's current framework and compiler settings, which it probably does not today. Its quick-type choice for new fields relies on an enum-parsing overload that may not be available, and its drag-handle wiring depends on type inference. Adding, copying, moving and resizing fields must keep working exactly as they do now.

In AddField, when a field is not a copy and quickType has a selection, the code sets its InputKind with the generic [Enum].Parse(Of PersonnelInputKind) on quickType.Text. That overload probably exists only on newer .NET runtimes, not on .NET Framework. I'll call the non-generic [Enum].Parse(GetType(PersonnelInputKind), text) instead. It returns Object, so under Option Strict it needs a CType to PersonnelInputKind. I could switch to TryParse, but that would quietly ignore text that doesn't match, where Parse throws. I want the current behaviour kept, including case-sensitive matching.

In WireDrag, the For Each over card.Heading and card.ResizeGrip declares no type for its loop variable. That works only with Option Infer On. Without it, handle is Object, and assigning it to movingHandle As Control fails under Option Strict. Declaring handle As Control removes that dependency and changes no behaviour. Other pages probably use the generic Enum.Parse too and still need checking. A test should confirm that a new field takes the chosen quick type, that a copy keeps its source's kind, that dragging the heading moves a card, and that dragging the grip resizes it.